The render-tree code for the combined date/time picker spells out generic type arguments on its event-callback attribute calls, even though the compiler can already infer them from the callback. This clutters the builder code and draws analyzer "simplify" hints. A sibling component has the same clutter, plus a redundant cast. The wanted outcome is cleaner builder code that reads like the rest of the project, with identical runtime behaviour for the date, time and clear handlers.

Today, the DateChanged, TimeChanged and OnClick attributes are added with AddAttribute<DateTime?>, AddAttribute<TimeSpan?> and AddAttribute<MouseEventArgs>. Each call passes a callback that is already built with EventCallback.Factory.Create using the same type argument. RenderTreeBuilder has a generic AddAttribute overload that takes an EventCallback<TArgument>, and the compiler infers TArgument from the argument. So the explicit type argument adds nothing. I only need to drop it; sequence numbers, attribute names and the lambdas stay as they are. The alternative would be to leave the calls alone and suppress the hint, but that keeps the noise. Declaring the callback in a typed local first would only move the type elsewhere.

The one thing I check is that inference still picks the generic EventCallback<T> overload and not the object or non-generic EventCallback one. The callback's static type is EventCallback<DateTime?>, EventCallback<TimeSpan?> or EventCallback<MouseEventArgs>, so it does, and the nullable types come through unchanged. I am cleaning up MagicChipSet the same way, for OnClose and the menu item OnClick. There I also drop the IStateMonitor cast on Monitor, since that value probably goes through the object overload either way. A test should confirm that picking a date or a time still updates the stored value through CombineDateTime. It should also confirm that the clear button still calls NullValues and stays disabled while the value is null.